The recursive folder lookups on a folder (by ID, by name, and by full path) each loop over the child folders themselves, with the search logic repeated three times. Any code that holds a plain collection of top-level folders has no way to search it without copying that loop again. The search should live with the folder collection, so one set of lookups serves both a single folder and any list of folders.

Right now FileSystemFolder keeps its children in a plain List<FileSystemFolder>. FindFolder(int), FindFolder(string) and FindFolderByPath each walk that list. For each child, they return the child on a match and otherwise recurse into it, stopping at the first non-null result. Names and paths are compared case-insensitively with string.Compare(..., true). The three methods are near copies of each other. The folder itself is never tested, only its descendants. I'd rather not write a static helper or copy the loop again. Instead I'll make FoldersList a FileSystemFolderList type that carries these three searches. Each folder method then just forwards to it, and a root-level collection gets the same lookups for free.

FileSystemFolderList has to exist with FindFolder(int), FindFolder(string) and FindFolderByPath. It must keep the same depth-first order, the same case-insensitive matching and the same null result when nothing matches. It probably should derive from List<FileSystemFolder>. That keeps the Add calls and foreach loops elsewhere compiling, but I still need to check those callers. Tests should pin down the first match in depth-first order, case-insensitive name and path hits, that a folder does not match itself, and null for missing or empty trees.